When a treasure box is opened with the golden hammer, the box shows as collected, but the player's overall count of collected treasure boxes probably does not go up. That count should rise by one each time a box is collected, so progress tracking stays right.

The golden hammer test in LevelFlowTests already taps the TreasureboxItem and checks three things. It checks that box.IsCollected becomes true, that one golden hammer is used up, and that hard coins fall by the booster price. It says nothing about GameProgress. I suspect the hammer path marks the box collected locally without reporting it to GameProgress, so GetAllCollectedTreasureboxesCount stays the same. I still need to check how the hammer handler collects boxes compared with the normal match path, and make it use the same progress update. The total may not start at zero, so the test should read it before the tap.

The test needs to show that the count goes up by exactly one, not just that it goes up. That catches the box being counted twice as well as not being counted at all. This fits the other tests changed with it, which also guard against double claims and off-by-one cases. I will read the count right before the tap and assert collected + 1 after WaitMove. I will leave the existing hammer and coin checks unchanged. A fix that writes straight to the counter inside the hammer code could drift away from the normal collection path, so the hammer should go through the shared collection route.